Overlay width and rotation values in marker data are written with a dot decimal separator. On devices set to a comma-decimal locale, such as German, they are misread or fail to parse, and an error is logged. Tattoo overlays then come out the wrong size or angle. These values should be read the same way whatever the device locale is.

MarkerToken parses overlay.width and overlay.rotation with Single.TryParse, using only the string and the out parameter. That overload uses the current culture. Under de-DE the comma is the decimal separator and the dot is a group separator, so "2.5" can come out as 25 instead of failing. That silent wrong value is worse than the logged error. The data format uses a dot no matter where the app runs, so I'll pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. Those styles match what the default overload accepts, so exponents and signs behave as before and only the culture changes. Setting the thread culture globally would be too broad.

Other parsing of marker data probably needs a look for the same issue. A test should switch CurrentCulture to de-DE, load a marker, assert that width_float equals 2.5, and restore the culture afterwards.